The method that builds an item's self number (its "self" and "cate" prefix branches) and the retail-price change `Log` method are hard to read. Their locals have meaningless names such as `text`, `text2`, `text4`, `num3`, `int4` and `item2`. Anyone checking how the start number, step, prefix and padding combine has to trace each variable back to where it is set. I want these locals to have names that say what they hold. Numbering and price-change logging must behave exactly as they do now, so the code can be reviewed and maintained safely.

The self-number method reads five settings from `SysConfig.GetInstance().G_SelfNumConfig`: length, step, start number, prefix type and prefix value. It then builds the number in one of two branches. In the "self" branch the prefix is `sText`. The digit count is the configured length minus the prefix length. If `GetLocalByMaxSelfNum` returns nothing, the result is the start number padded with zeros and prefixed. If a maximum exists, the step is added to it, or to its numeric tail when there is a prefix. When that tail is below the start number, the start number is used instead. The "cate" branch does the same work, but its prefix is the category code, cut to two characters. It also stores the full code in `pSelfNumCateCode` before cutting.

The logic is readable enough. The names are not. `text` holds the start number and `text2` holds the result. `int2` and `int3` are the total length. `num` and `num3` are the digit count. `num2` and `num4` are the next number. `text3` is the category id, `text4` the category code, and `int4` the parsed start number. In `Log`, `item2` is the new item and `item` is the old one it is compared against. The existing comments already explain the intent, so giving each local a name that matches its comment is the obvious fix.

I will rename and change nothing else. The new names are `sStartNum` and `selfNum`, `totalLen` and `digitLen` in both branches, `nextNum` for both long accumulators, and `cateId`, `cateCode`, `cateCodeLen` and `startNum` in the category branch. The loop variable in `Log` becomes `newItem`. The "cate" branch contains a nested `nextNum >= startNum` test that repeats the enclosing condition. I could fold that away or merge the two near-identical branches into one helper. I am leaving both alone, because this pass should carry no behaviour change, and restructuring belongs in a separate, separately tested change. I also keep the odd assignment of the start string into `selfNum` before padding, and the concatenation of an empty `sText` in the no-prefix path. Those details are harmless, and leaving them keeps the result easy to compare line by line with the current code.

Scoping needs care. `selfNum` is declared at method level, so no inner block may reuse that name. `totalLen`, `digitLen` and `nextNum` each appear in both the "self" and "cate" blocks. C# allows this because the two blocks are siblings and neither encloses the other. In `Log`, `newItem` is captured by the `Find` lambda in place of `item2`. I need to confirm it does not clash with `item` or with any other local or field in that method's scope. The `ChangeItemLog` call must still receive the new item together with the old item's retail price, in the same argument order.

Every rename is local to these two methods. No signatures, fields or other files should need edits. `pSelfNumCateCode` and `base.StoreId` keep their names. Still, I will grep for any stray reference to the old names in case a partial class or designer file touches them, although these are locals and that is unlikely.

Tests should pin down the generated strings, since they are the contract. Cover a "self" prefix with no existing maximum, and with a maximum above and below the start number. Cover an empty prefix with an existing maximum. Cover a category code longer than two characters, checking that `pSelfNumCateCode` keeps the full code while the result uses two. Cover a missing category, which must still show the message and return an empty string. For `Log`, a price change should produce exactly one `ChangeItemLog` call with new and old prices in the current order, and an unchanged price should produce none.